The migrator's entry point is hard to read and carries leftovers that do nothing. On cancellation it routes the elapsed time through a one-off delegate. It also passes an unused argument into the "Migration not successful" message that has no placeholder for it. Elsewhere, locals carry opaque names such as text, text2 and program. I want this code cleaned up so the names say what the values are and the dead indirection is gone. The console output and the plugin lookup must behave exactly as they do today.

Right now, when _requestCancel is set, the code builds a Func<TimeSpan> that only returns Stopwatch.Elapsed, calls it once, and prints the result. It then prints the failure message with result as an extra format argument. That message has no {0}, so the argument is ignored and only invites confusion. In the run method, the resolved ApplicationController sits in a local called program, which reads like the Program class itself. In the assembly-resolve helper, the plugin folder and the DLL name are stored in text and text2.

This is a readability pass, so I keep it to renames and removing the indirection. The lambda is invoked right away, so reading Stopwatch.Elapsed directly gives the same value. Dropping result from the failure message doesn't change the printed text, because nothing in the format string consumes it. I rename program to applicationController, text to pluginsDirectory and text2 to assemblyFileName. The relative ".." path and its comment about resolving against the current working directory stay as they are. I'm not touching the missing-file check or the exception text. The same naming cleanup is going on in other migrator files, such as the changeLogKey parameter and the folder/group id locals in the statistics code. This file is just one part of that pass.

There's no logic to test. The thing worth pinning down is that the cancel path still prints the elapsed line followed by the unchanged failure message. The plugin lookup should also still resolve ../plugins/Finkit.ManicTime.Shared.Win.dll and throw the same message when it's absent.